The SharePoint 2013 client upload actions no longer match the logging levels the connector SDK now exposes. They still log with the older plural and verbose severity names, while the sibling connectors have already moved to the consolidated set of levels. The goal is for this action class to build and log against the current severity names. User-facing error messages, failure results and control flow should stay exactly as they are. Until this is done, the connector is out of step with the rest of the solution and will probably not compile once the old names are gone.

Every diagnostic in this class goes through context.LogDebugMessage or context.LogException with a LogLevel value, and the class uses three of them: Warnings, Errors and VerboseErrors. They cover configuration-time checks in the custom upload field and browse paths (missing folder, missing content type, unmatched column), the upload path (missing document library, invalid document name, AbortUpload naming conflicts, field formatting failures, folder and document set creation), workflow start, and the catch blocks that log exceptions. Most of the Warnings and Errors log calls are paired with a LogUserErrorMessage and an ActionResult.Failure or false return, and none of that pairing needs to change.

The neighbouring connectors have already moved to singular names: LogLevel.Warning, LogLevel.Error, LogLevel.Info and LogLevel.Trace in the SharePoint service actions and the HP Records Manager client. So the enum has probably been consolidated, and this file is one of the remaining places still using the old names. The fix here is a pure rename at each call site. The messages, the user error text and the returned results stay as they are.

Warnings maps to Warning and Errors maps to Error, and both are one-to-one. VerboseErrors is the awkward case because no singular counterpart is visible. It is used for purely diagnostic messages: the document library ID, the resolved document URL, "Skipping workflow, no name was supplied", the "Attempting start SP 2010/2013 workflow" lines, and the per-field "Adding metadata field" line. I am mapping these to Error so they stay in the same severity family they came from and the file compiles. But the service-side code logs similar "Adding field" detail at Trace. Whether Error really fits these lines needs a look, because routine information would then appear at error severity and make failure logs noisier. A follow-up could move them to Trace if the SDK's filtering supports it.

I am not changing how results are reported. This file already uses ActionResult.Failure and returns false from helpers, so the Failed/OK to Failure/Success rename seen in the HP Records Manager client does not apply here. The ValueRequiredTypes and StatusCodes edits in the service-side files are separate and need nothing from this class. Also unchanged are the guard conditions (string.IsNullOrWhiteSpace on folder and content type, the NamingConflictAction == AbortUpload check, SPHelper.IsDocumentNameValid), the Find lookups, and the exception handling.

Outside this file, other client action classes in this connector probably still reference the old names too, and they need the same treatment. A solution-wide search for Warnings, Errors and VerboseErrors on LogLevel is the way to find them. Any helper that filters or formats by level may also assume the old values and needs checking.

For tests, compilation against the current SDK is the main gate. Beyond that, a test with a fake context should exercise one warning path, such as a blank folder in the browse handler, and one exception path, and assert that LogDebugMessage or LogException receives Warning or Error respectively. It should also assert that the user error text and the Failure result are unchanged. A separate assertion should pin the level chosen for the former verbose messages, so that a later decision to move them to Trace is a deliberate, visible change.